The login form fails to open when the desktop program runs under Mono. The SQL Server data source listing and the drive serial lookup can both throw there, so the form can stop before anyone can log in. The form should still come up on such systems, with the server list simply left empty and the serial treated as unavailable. Separately, the values the form reads back from its stored files at startup come out wrong. They should read back the same values that the program wrote.

At load, frmLogin asks oSqlDSEnum.GetDataSources for a table and fills cobServer from its rows. Nothing guards that call. Where the enumeration is not supported, the exception escapes the load handler and the form never appears. In the same way, getdriveserial is called on the drive letter taken from Application.StartupPath with no guard, and it probably fails where there are no Windows volume serials. I don't want to remove either call, because on Windows both work. So I wrap the enumeration and the fill loop in one Try. On failure the combo box stays empty and the user can still type a server. For the serial, I catch the exception and set getval to 0, which the following If getval = 0 branch already handles. No new path is needed.

The three DecryptFile1 calls on MY_WINVFP_VAL, MY_WINSER_VAL and MY_FIND_WIN_WIN pass an empty string as the second argument. The code that writes these files probably uses a non-empty one, so what comes back does not match what was stored. I still need to check the writer's argument and use exactly that value, "jwglsong", in all three calls so the reads line up.

A test should start the form on Mono and check that it reaches a usable state with an empty server list. It should also check that a value written to one of these files reads back unchanged through the login path. I'll still look at the other startup paths for Windows-only calls that could throw in the same way.